Paged queries that use StartRowIndex and MaximumRows can return the rows of a page in any order, because the outer query that filters on the row number never sorts its result. Callers expect each page to keep the sort order used for ROW_NUMBER.

The paging branch wraps the inner query in a derived table aliased with DataDefinitionsBase.Table. It then filters with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows", as the existing comment explains. ROW_NUMBER numbers the rows in the order the caller asked for, but the outer SELECT has no ORDER BY. SQL Server is therefore free to return the page's rows in any order, and with parallel plans or different indexes it can. So the page holds the right rows, but they can arrive shuffled.

The fix is to append "ORDER BY RowNum" to the same format string. Repeating the caller's sort columns in the outer query would mean rebuilding column references against the alias. RowNum already encodes that order, so sorting by it is simpler and always correct. The MaximumRows 0 case, which gives BETWEEN 21 AND 20, still returns no rows and is not affected. Other paged builders in the project probably need the same check. A test should assert that the generated SQL ends with the ORDER BY, and that a multi-row page comes back in sequence.